The EntServiceLayer.Standard.Util code carries using directives for namespaces that nothing in the file needs, some of which may not exist in the .NET Standard projects. The project should build cleanly, and each file's imports should reflect what it actually uses, so that warnings and stale dependencies stop hiding real problems.

This file, in the EntServiceLayer.Standard.Util namespace, imports Utility.Standard.CrystalUtil, Dao, Vo.Enterprise.GenUser, Dto.General, Singleton, Service and Converter. Nothing in the file seems to rely on them, and some of these namespaces probably no longer resolve in the .NET Standard build. It still needs Util, the static Constants import, the static AppResources import, Dto.Enterprise and Interface, and those stay. Dropping the unused directives alone should be enough, but I still need to check the body for any type that quietly resolves through one of them, such as something from Converter or Singleton.

The same cleanup runs across other files. They drop unused FO aliases and replace `using Utility.Standard.Util.Constants` with `using static`, which suggests Constants is a class and not a namespace. A test here amounts to a clean compile of the project with no missing-type errors. Behaviour should not change.